Under the Braravik licence, a customer order's warehouse order (VP Narudzbe kupaca, print menu) already lists its lines by storage location, taken from the price list's description, and prints that location in place of the serial number. A pro-forma printed from VP Predracuni with print kind 3 does not do this yet, so pickers get a list in the wrong order with no shelf shown. The pro-forma print should sort and label lines by location the same way, and the existing Braravik test should also cover it.

The test class has a helper, ProizvodnaFaktura, that opens the production invoice form through f.rpPRO and f.btnPROFakture. It loads the FaktureForm, waits for GCZag to get its data source, and then enters a document for K1 with a note: A1 4 at 2.00 with the share 0.123456, and A2 10 at 1.00. The Braravik test, WarehouseOrderListsTheLinesByLocationUnderBraravik, only checks the customer order print. In that print, "Regal A" comes before "Regal B" and "Hljeb" comes before "Mlijeko". Nothing checks a pro-forma print, so the missing location ordering there goes unnoticed.

The fix in the printing code itself belongs elsewhere. It probably needs the same location lookup and sorting that the warehouse order uses, applied when print kind 3 is chosen for a pro-forma. I'll confirm that path when I make that change. For the test, I want to reuse the existing document setup rather than write a second one for pro-formas. FaktureForm serves both PRO Fakture and VP Predracuni, so the natural step is to make the helper take the ribbon page and the command as parameters. I'll rename it Faktura, since it is no longer tied to production. The existing LomPoslova test then passes f.rpPRO and f.btnPROFakture explicitly and behaves exactly as before. The parameters are typed As Object to match whatever Otvori accepts.

One edge case: the helper's comment mentions warehouse 3, which only holds for the PRO page. I'll say that in the comment so nobody assumes a VP pro-forma uses the same warehouse. Another edge case is that the pro-forma is opened inside the same SaLicencom block, after the order form has been closed through ZatvoriPoruke. The main form stays alive, and the same price list descriptions, Regal A and Regal B, apply.

The new assertion calls Ispis(pre, 3S) and requires "Regal A" to appear at a positive index and before "Regal B". That pins down both that the location is printed and that lines are sorted by it. I won't repeat the product-name ordering check there, because the location check already fixes the order. Finally, the pro-forma form is closed through ZatvoriPoruke so that any prompts are dismissed.